On the check sheet screen, choosing 内装改修（床） in the matching tab and making the sheet lists the wrong rows. It should list the floor items, such as 床張物撤去, that the floor sheet holds. Users rely on this sheet to compare floor work against the summary, so it has to match that sheet.

Along with the fix, several behaviours need tests:
- a part missing from the summary shows ****,
- the user information screen,
- adding, listing and deleting users on the admin screen,
- a move with no row selected does nothing,
- a declined print stops cleanly.

In Form_Check_List2, the matching-sheet branch for ComboBox_matchi.Text = Check_List_nam(4) walks the rows of DataGridView7. For each row with a non-blank third column that passes the "5－" check on the first column, it copies the first three columns into DataGridView_matching. Check_List_nam(4) is probably 内装改修（床）. The floor sheet is built from the tab at index 4, so its rows most likely sit in DataGridView5, not DataGridView7. The branch is reading another sheet's grid, and the floor matching sheet comes out with the wrong items or none.

The fix is to point that loop at DataGridView5 everywhere it reads: the RowCount bound, the blank check, the "5－" check and the three copied cells. The other option would be to copy rows into DataGridView7 before matching, or to look the grid up by name from the list index. Either would reshape code that works for every other entry. The neighbouring branches each name their own grid directly, so swapping the grid reference keeps this branch in the same form as the rest. I leave the filter conditions and the NO counter exactly as they are, so only the data source changes.

One edge case matters. If the floor sheet has never been made, DataGridView5 may be empty and the matching sheet is simply empty. The test should therefore build the floor sheet on tab 4 first, then switch to tab 7, pick 内装改修（床） and make the sheet. It can then pin that row 0, column 1 of DataGridView_matching reads 床張物撤去.

In the same existing test I also want to pin the **** marker. The test writes a 防水_Sort.dat that holds only a 庇 ｱｽﾌｧﾙﾄ防水 row. It then switches the combo to 防水改修 and back to 直接仮設, which should make the matching grid reload. Column 8 of the first row should then show ****, meaning the summary no longer holds that part.

Other behaviours have no coverage, and I want to lock them down now. The user information screen should show the executable's last write time, the machine name, "非正規ﾕｰｻﾞｰ" and the note that the 躯体(RC/S) menus cannot be used. The 管理者ﾒﾆｭｰ item should be disabled. These values are read only from what the form displays.

The admin screen needs a full round trip:
- Add two users through the Leave handlers and the grid.
- Delete the second and confirm the "< T02 >を削除します" prompt.
- Close the screen. user_information.dat should not contain the ID or machine name as readable text, and no userID_Ele_*.tmp files should remain.
- Reopen the screen. The list should hold only "T01        試験T01", and clicking it should restore the name and the OTHER-PC machine.
- Enter an ID longer than ten characters. It should warn "半角10文字を超えています" and leave the list at one entry.

Finally, on the check sheet, pressing Button_up with no selection should show "<選択行がありません>" and leave the first row unchanged. Cancelling the print prompt should show "出力を中止します", and a handler on PrintDocument1.PrintPage should see zero pages.